Two kinds of failure currently pass as success. GetManagementDatatable can hit a value its column cannot take, such as an array in a scalar column. When that happens it quietly returns a short table. The service helpers report "CompletedSuccessfully" when WMI refuses the request. Examples are an unknown start mode, or resuming a paused service that does not accept pause. Callers cannot tell a partial or refused result from a real one. Both cases should surface as errors, and tests should hold that in place.

Today GetManagementDatatable runs the search and the row loop inside a try block that swallows any exception. A bad value therefore ends the loop, and the rows added so far come back as if the table were complete. ChangeStartMode calls InvokeMethod and ignores the return code. A mode WMI does not know, which returns 21, still ends in "CompletedSuccessfully". Resume probably treats a refusal such as return code 4 the same way; I still need to check that path. The fix is to let the data table exception reach the caller, and to turn a nonzero return code into an exception that carries $Service_State_Change_Failed. That matches how other failures in the service code are already reported. I don't want to return a marker table or a bare error string.

The tests should pin down both behaviours against the fake provider. For the table, I create a FuncLib_TestDisk instance named ArrayDisk whose Size is a ulong array and put it. Selecting Name and Size for just that disk must then throw; ThrowsAny is enough, since the exact exception type depends on the DataTable. For services, ChangeStartupType with FLibServiceStartModes.UNDEFINED must not return "CompletedSuccessfully". I also store a paused service, FuncLibPausedSvc, set AcceptPause to false, and expect Resume's result to contain $Service_State_Change_Failed. These run after the successful start-mode change and start, so the happy path stays covered too.